The time-picker control's code is harder to read than it needs to be. It uses fully qualified type names where the short names are already in scope. It wraps plain int arithmetic in 16-bit conversions that add nothing. It keeps throwaway temporaries that are returned or passed on straight away, calls the hour label variable `so`, and has one badly indented line in the layout code. I want this tidied so the layout and painting logic reads plainly. The control must look and behave exactly as it does now: same sizes, same hour labels, same time value, same TimeChanged event.

The file already uses the short names `Point`, `Rectangle`, `Size` and `Font` in most places. A few spots still spell out `System.Drawing.Point`, `System.Drawing.Font` and `System.EventArgs`. That is noise, so I'll use the short forms throughout. `CursorPoint`, the `p` in the resize layout, `fontNumbers` and the event args in `ZeitGeaendert` are the spots in question. The names resolve to the same types, so nothing changes at runtime.

The bigger clutter is in the layout method, where many int expressions go through `Convert.ToInt16`. Every operand there is an int: `this.Height`, `Rand`, `BasicUnit`, `mTeilung`. That makes every division integer division, and it has already truncated before the conversion runs. `Convert.ToInt16(int)` does no rounding. It only range-checks and narrows, and the short then widens back into an int field or a `Size`/`Point` argument. So for any value in the 16-bit range, dropping the conversion gives an identical number. The one difference is that a value outside the short range would have thrown an OverflowException and now won't. That only happens at control heights far beyond anything real, so I accept it. The affected values are `BasicUnit`, `Rand`, the `AM` size, the second AM rectangle's y offset, `MLänge`, and the `MinuteHor`/`MinuteVert` sizes.

I'll keep the order of the first two assignments. The comment above them says `BasicUnit` is computed with the old `Rand` before `Rand` is reassigned, and I'm not changing that here. I also keep `Math.Max(1, BasicUnit / 3)` for the font size as it is.

The smaller items are straightforward. The `Zeit` getter builds a `DateTime` into `d1` and returns it, so I'll return the constructor call directly. `ZeitGeaendert` does the same with `e1`, so I'll pass a new `EventArgs` straight to `OnTimeChanged`. In the hour loop, `so` tells a reader nothing. Renaming it to `StundenText` matches the existing `MinutenText` field and says what it holds, the hour label for cell `i`. The label is still `i` before noon and `i + 12` after, and it is still drawn at `rectsStunden[i].Location`. The second `p` assignment for the nachmittag rectangle is indented far deeper than its neighbours, so I'll line it up.

I considered going further, for example turning the `AmPm` if/else into a conditional expression, or restructuring the layout arithmetic. I'll leave those alone. The goal is a readability pass that is obviously behaviour-preserving when reviewed, and the more I restructure, the harder that is to check. Only private members and locals change. No signatures, so nothing outside this file needs touching.

For tests, I'd resize the control to a handful of heights, including small ones where `Rand` becomes 0 or `BasicUnit` is tiny. At each height I'd assert that `BasicUnit`, `Rand`, the AM rectangles, the hour rectangles and the minute sizes match the values the current code produces. I'd also check that the `Zeit` getter still returns 1 January 2000 with the set hour and minute. The `TimeChanged` event should still fire once per change. The hour labels should still read 0–11 in the morning state and 12–23 in the afternoon state.